The code that opens the default windows passes bare integers, such as 2 for the store window. Readers have to guess which window each number means, and a renumbering would break callers without anyone noticing. Calls should name the window they open. Muddled local names, for example the status text variable, should also read more clearly.

In the machine list tile, the store button first closes the parent window and then calls ShowDefaultWindow(2, 1). The 2 gives no hint that it means the store window. Only the comment above it suggests this. The workshop purchase code has the same problem with 6, which needed its own comment to explain it. I will use the named values of WindowDefaultController's DefaultWindowType enum, cast to int, because ShowDefaultWindow takes an int. Store replaces 2 here, and WorkshopGoToList replaces 6 in the workshop code. Changing the method's signature would be the other option, but it would touch every caller. The cast keeps this change small. The second argument, 1, stays as it is.

While I am in this file I also rename statusText in GetStatusText to statusTxt, so it matches GetMachineStateTxt. The logic does not change. The method still returns "На складе" for a stored machine and the state text otherwise. Other files get the same treatment: magic strings and IDs become constants. A check should confirm that the enum values match the old numbers, with Store equal to 2, so the same window still opens.